After a scan, the scan statistics (the ScanStatusData handed to the scan through SetScanStatistics) carry nothing from the real-time point processing. Point count, LF/HF signal peaks, crosstalk level and HF base all stay empty, so status output and logs can read as if no points were processed even when the scan worked. The statistics should reflect the points that pass through processing, both crosstalk-section and work-section points, so an operator or test can tell a good scan from an empty or faulty one.

FProcFoints splits points two ways. Points of a crosstalk section are summed into m_xt per frequency (x, y, squares and pyth), then it returns false. Points of a work section, when m_curtag is 4 and m_crx is set, only add npts to m_kerndat[kern].NPts and return true. Neither path touches the scan's status object, so anything that reports from it sees zeros. I want both paths to feed m_status, keeping the existing m_xt and m_kerndat bookkeeping as it is.

For a crosstalk point I record once per point rather than once per frequency, so I do it only when f is m_CXnfreq - 1: bump NPts, add x*x + y*y to MaxXTalk, and add the HF base to SumHFBase. The HF base is the last pair of a point, at WC[lconvpt - 2] and WC[lconvpt - 1]. I still need to confirm how WC is positioned there and whether that branch already runs under a lock. For work points I walk the npts points, stepping WC by lconvpt. I keep the maximum of the LF pair at index 0 and of the highest-frequency pair at 2 * (m_CXnfreq - 1), sum the HF base, and add npts to NPts, all under m_lockobj2 because processing runs on several threads. The raw values are 16.16 fixed point, so a small helper turns a pair into a squared amplitude in doubles. Math.Max needs System. Early returns (wrong tag, no m_crx) stay uncounted.

The processor has to receive the status object. The scan's SetScanStatistics should pass it on to m_proc, and I should check whether m_status can still be null when processing starts. The scenario test should run a full emulated scan and assert that the output never reports zero points.